Several private names in the connection class read as unclear or mistyped. One is the field that holds the native connection attributes. Another is the pointer parameter of the multi-IP open call. Both make the code harder to follow for anyone maintaining the interop layer. The related command and data-reader files have similar odd names. I want these internals renamed to plain, descriptive names, with no change in behaviour or in any public surface, so the driver is easier to read and review.

The connection class keeps a private field, Arm_conn_Attrs, of type Csh_ConnAttrs. After the native open succeeds, the class fills it with Marshal.PtrToStructure on pconn. It then reads db_name and ip_str from it, trims the padding NULs, and stores them in m_database and m_dataSource. The extern OpenConn_Ips declares a ref IntPtr parameter named turnIP_attrs. Neither name says what the thing is. The field simply holds connection attributes, and the parameter holds IP attributes.

I'm renaming the field to conn_attrs and the parameter to ip_attrs. The field is private and its only uses I know of are the marshal call and the two lines after it, but a project-wide search should confirm nothing else touches it. The parameter name on a DllImport has no effect on marshalling. EntryPoint, CharSet, calling convention and parameter types all stay as they are, so the native binding does not change.

This goes together with the same kind of cleanup elsewhere: execute_procesure becomes execute_procedure (EntryPoint stays XGC_Execute_procesure, since that is the native symbol), corry_size becomes batch_rows, rankasarr becomes rank, and isexit_ and datagrp_ become exist_idx and col_types. There is nothing new to test in behaviour. The existing connection tests should still see Database and DataSource filled with trimmed values after Open, and a build confirms no dangling references remain.